Many methods on the SSCrewing web API client interface still return `Task<object>` and take `object` parameters. This holds even where the endpoint has a known request and response model, such as compliance template details, form template types, crew vessel details, airport lookups and crew incompatibility validation. Every caller has to cast or re-deserialize the result, and a wrong payload only fails at runtime. I want these signatures to declare the actual response and request models so that callers get compile-time checking and usable results directly. The implementing client needs to match.

Today the interface declares a long run of SSCrewingAPI endpoints as `Task<object>`. Some also take untyped `object` arguments. Examples are `GetCellMaintainerDetailsByType(object request, ...)`, `GetCrewProcessedExperienceAsync(object request, ...)`, `GetCrewVesselDetails(object filter, ...)` and `ValidateCrewInCompatibility(object incompatibilityRequestList, ...)`. The implementation passes `object` as the response type to `PostAsJSon` or `Get`. What comes back is therefore whatever the JSON deserializer produces for `object`, not a model instance. A few members are already typed, for instance `GetPayScaleHeaderSummaryPaged` returning `PagedResponse<List<Lookup>>` and `SaveComplianceTemplateDetails` returning `Task<string>`. Only their parameters are loose.

The fix is to give each method the model the server actually returns. Some return lists: `List<CrewAssignmentDetails>` for the two expense-account checks, `List<AirportDetails>`, `List<UserAssignedCoyDetails>` and `List<CrewDocumentTypeLookup>`. Some return single objects: `ComplianceTemplateMaintainerDetails`, `ComplianceTemplateMaintainerMappings`, `ProcessedExperienceResponse`, `CrewFormTemplateTypeDetail` and `CheckCrewApprovalPermissionResponse`. Where the request shape is known I type that too, as with `CellMaintainerTypesRequest`, `ProcessedExperienceRequest`, `CrewVesselRequest`, `PayScaleHeaderSearchRequest`, `ComplianceTemplateMaintainerDetailsForSave` and `List<CrewInCompatibilityDetailRequest>`. Where I'm not yet sure of the request model I leave the parameter as `object` and only type the return. That applies to `CheckCrewExpenseAccountExists`, `GetCrewDocumentType`, `GetPortAirportDetails`, `SearchCrewFormTemplates` and `SearchTrainingMatrixTemplates`. Guessing a request type wrongly would break callers for no gain.

I could instead keep `object` and add generic overloads, or deserialize at the call sites. Neither is good. Overloads double the surface. Call-site casting is exactly the fragility I want gone. The client already takes response and request type arguments on `PostAsJSon` and a response type argument on `Get`, so changing the generic arguments there is the natural route. The models live across several namespaces: `EvraTo.Contracts.Custom.Crew`, `OfficeSafetyAnalysis`, `DataServices.Shared.Contracts` and `.Crew`, and `Framework.Common.Model.Crew`, `CrewCompliance` and `CrewFly2c`. I add those usings to both the interface and the implementation. `EmailTemplateDetail` I fully qualify as `EvraTo.Framework.Common.Model.EmailTemplateDetail`, because the interface file does not import `EvraTo.Framework.Common.Model`, and the qualified name pins the reference to that class.

There are edge cases. Some return types are lists and others single objects, and I must match what each endpoint actually serializes. A mismatch will now surface as a deserialization failure rather than silently producing an untyped value. `SaveFormTemplateTypeDetail` returns `UpdateResponse<CrewFormTemplateTypeDetail>`, so its generic wrapper has to line up with the server's response envelope. `ValidateCrewInCompatibility` returns `CheckCrewApprovalPermissionResponse`, which is odd for an incompatibility check. I'll confirm the server really uses that shape.

Beyond the implementation class, every caller of these methods needs a look. Code that cast results or built anonymous request objects will no longer compile, or will need to construct the named request types. The CoreApiServices crewing client is getting the same tightening, with changes such as `CheckCrewApprovalPermissions` and `CheckCrewPlanningOverlap`, so I keep the model choices consistent between the two clients. Any test doubles or mocks implementing this interface must be updated as well.

Tests should pin down that each typed method deserializes a representative JSON payload into the declared model. That means a list endpoint yields populated list items, and a single-object endpoint such as `GetComplianceTemplateDetailsById` yields its fields. Request-typed methods should serialize the request body with the expected property names to the same URL as before.